In the individual-print dialog opened from the preview's print button, "current page" should print exactly the page shown in the preview, once for each copy type (提出用・控用). Right now that choice travels a separate route from range printing and isn't covered by a test, so it can go wrong unnoticed.

Today the dialog marks a current-page print by setting PrintRange to PrintRange.CurrentPage and setting FromPage and ToPage to CurrentPageNo. HandDocument.OnBeginPrint accepts either SomePages or CurrentPage as a bounded range and prints only pages in FromPage–ToPage. So CurrentPage is a second way of saying "a range", and it only works if everything between the dialog and the document treats that value the same way. I'd rather not depend on how other layers, such as the print controller or the printer driver, probably read the CurrentPage value.

A single page is just a range where FromPage equals ToPage. So the dialog will set SomePages with both bounds at CurrentPageNo, and HandDocument will limit output only for SomePages. Its summary comment has to say the same thing. Page numbers still count across all the forms in sequence, so CurrentPageNo has to be that global number.

The test should press 次へ once in the preview, keep the default current-page choice, and expect 2 PDF pages: the displayed second page times the two copies. The existing range case, pages 2–3 with 2 部, should still give 8. Exceptions from the dialog's button should be caught so the preview still closes.